The controllable-turn task calls a static helper on SearchINodeControllableConstraints to ask whether a unit is still active and alive. That reads awkwardly and ties task code to a search-constraints class. The "can this unit still act" check should read as a question asked of the controllable itself, with unchanged behaviour.

Right now the turn task asks SearchINodeControllableConstraints.ActiveAlive (itemControllable) in two places. The first is after CheckNoMoreActions, to decide between keeping control with TaskINodeControllableControl and ending the turn. The second is an early bail-out further down. The predicate itself is fine. The problem is the call shape: a search-constraints helper is doing double duty as the general liveness check, and the call sites don't read naturally. I'm making ActiveAlive an extension method on the controllable type so both sites become itemControllable.ActiveAlive (). That keeps the logic in one place, unlike inlining the checks at each site, which would duplicate it.

Other files need a look. The helper's declaration needs the this modifier, or needs to move into a static extensions class that is in scope here. Any other callers of the static form should probably switch over too. Tests should confirm that the keep-control versus end-turn branch and the early yield break behave exactly as before for active-alive, inactive and dead units.